In the branch that navigates to the offers screen, the local variable holding the new `Intent` is itself named `Intent`, which shadows the `Intent` type and breaks the camelCase convention for locals. That makes the block confusing to read and easy to misedit. Rename it to an ordinary lowercase local, with navigation behaviour, extras and transitions left exactly as they are.

When `ShouldGotoOffers` is true, the block builds an `Intent` for `OffersActivity` and stores it in a local also called `Intent`. A lone -1 selection gets search type 1. Any other selection gets type 4, the ids as the search param, and a hint built from `selectedCategories[0]`. The intent is then passed to `StartActivity`, followed by the slide transition. The trouble is the name: after the declaration, `Intent.PutExtra` resolves to the variable, but a reader cannot tell whether it means the instance or a static on the type. It also differs from C# naming for locals. I'll rename it to `intent` and change every use in this block: the three `PutExtra` targets in the else branch, the one in the -1 branch, and the `StartActivity` argument. The `new Intent(...)` constructor stays because that refers to the type.

A broader cleanup nearby is tempting, for example guarding against an empty `selectedCategories` array, which the existing comment warns would throw. That is a behaviour change, though, so it doesn't belong in a pure rename. There is nothing new to test. It is enough that the code builds and that navigating to offers still sends the same search type, param and hint extras as before.